When the axis maximum or minimum is changed in this setup dialog, an interval set to Auto keeps its old value. It should follow the new range, as the page's automatic scaling would set it, so that the dialog shows and applies the interval the page will actually use.

The method currently runs through the setup items and clamps each item's CurrentValue into its ManualRange, then raises ValueChanged. Nothing recomputes the interval. So when an Auto interval's range limits move, its CurrentValue goes stale and no longer matches what automatic scaling would produce. I want the interval, when IntervalSetup.IsAuto is true, derived from the current limits. I'll use setup.GetUintsFromLimit with MaximumSetup.CurrentValue and MinimumSetup.CurrentValue. I round to setup.DecimalPlace with AwayFromZero and clamp into the interval's ManualRange, the same way the other items are clamped.

A manual interval stays untouched, because the user chose that value. The recompute comes after the limits are clamped, so it sees final values, and before ValueChanged fires, so listeners get a consistent state. A test should change the max or min with Auto on and check the interval. It should also check that a manual interval stays put and that the computed value respects the ManualRange bounds.